The payment terminal workers for close day, current issuer totals, authorization and the other transaction call only report failures when the Asseco library throws one of its two terminal exception types. If the worker thread hits any other exception, nothing reports back. The caller waiting on the result then stays blocked for good, and the POS hangs mid-transaction or mid-close. Any unexpected failure on these worker threads should reach the waiting caller as an ordinary terminal failure, with the same messages as today. The sibling device file needs the same treatment so both terminal integrations behave alike.

Each worker method, such as CurrentIssuerTotalsThread and CloseDayThread, runs on its own thread and signals the waiting caller through synchronizationManager. Its doc comment states the contract: every exit has to end in Set or Throw, or the caller stays blocked. Right now the try blocks catch only Albeno.HypercomAsseco.PosTerminalTransactionRejectionException and Albeno.HypercomAsseco.PosTerminalException. The CurrentIssuerTotalsThread comment even says only those two terminal types are caught. Anything else skips both Set and Throw and escapes the worker, so the caller waits forever. That could be a null reference while parsing the result, an I/O error, or an argument problem. The comment describes the hole as intended behaviour, but it is the cause of the hang.

My fix is a final catch of Exception after the two specific handlers in each worker. It calls synchronizationManager.Throw with a PosTerminalException that carries the same message the generic Asseco handler in that method already uses and wraps the original exception. The rejection path keeps its own type, so callers that tell a rejection apart from a failure still can. I considered a finally block that calls Set when nothing was signalled. That would need extra state, and it would report an unexpected crash as success, which is worse. Reusing the existing message per method keeps what callers and logs see consistent. The two Asseco handlers stay where they are, ahead of the new catch, because C# requires the more specific catch clauses to come first.

Edge cases: an exception thrown by synchronizationManager.Throw or Set itself is not guarded. An exception from Set inside the try would now be caught and passed to Throw, and I should check whether the manager tolerates a Throw after a partial Set. Thread-abort style exceptions would also land in the new catch, which is probably fine for a worker thread. The doc comments on both workers need rewording so they no longer say that other exception types leave the caller waiting. The other device file has the same worker set plus a CashBack Sale + Cash worker, and each of its workers gets the same final catch.

A test should drive each worker with a terminal stub that throws something like InvalidOperationException. It should assert that the caller returns promptly with a PosTerminalException whose inner exception is the original, and that rejections still come back as PosTerminalTransactionRejectedException.